When a solution contains a project that MSBuild cannot load, such as one with a malformed .csproj, the analyzer still tries to compile it and reports an extra error saying the code could not be compiled for reading. The broken project should stay in the graph and be marked incomplete, carrying only the load failure. It should not get a misleading compile error on top, and the good projects should read normally.

Right now the loop in MsBuildSolutionAnalyzer calls GetCompilationAsync on every C# project. Whenever that returns null it adds a Severity.Error saying the code of the project could not be compiled for reading. A project that failed to load has no code at all, so that message is noise layered on the real cause, which already sits in the workspace failures. I work out which projects failed to load before the loop. A project counts as unloaded when some failure has Kind == WorkspaceDiagnosticKind.Failure and its message contains the project's FilePath, compared case-insensitively. For those projects I skip compilation entirely and suppress the compile error. They still go on to the Understanding stage, so they stay in the graph, and probably the rest of the code marks them incomplete. That needs a look.

Matching on message text is brittle. Workspace failure messages probably include the full project path, but I should confirm that. The test should build a temporary .slnx holding a good project and a truncated Broken.csproj. It should then assert that both "Broken" and "Good" appear in Projects and that the load failure comes back as a diagnostic, with no compile error for Broken.